When the host prints a stored pref, an integer key holding exactly int.MinValue comes out as a float reading instead of its real value. The printout should show the string value if there is one, otherwise the integer as stored, and nothing else.

Pref first checks PlayerPrefs.HasKey and prints "(none)" for a missing key. Otherwise it tries GetString with a null default. It then calls GetInt with int.MinValue as a sentinel and, if the result matches the sentinel, falls back to GetFloat formatted with the invariant culture. The sentinel is the flaw. A key that truly stores int.MinValue is mistaken for "not an int" and printed through the float path. Moving the sentinel to another number would only move the collision. The float branch probably serves no key we actually inspect, so I am dropping it instead of patching it.

After the change, the line prints the string value or, failing that, GetInt(key).ToString(). A float-only key would then print its integer default, and I accept that cost. The missing-key case stays as it is. A test should show that a string key prints its text and that an int key prints its value, including int.MinValue. If nothing else in the file uses CultureInfo, its using directive probably goes too.